Calls into the task system identify task kinds by bare numbers such as 1, 2, 4, 5, 6 and 7, so it is unclear from reading a call site which kind of task a level-up, building unlock, gold gain or big-ship event advances. I want each call site to say by name what it reports, with task progress behaving exactly as it does now.

When the player levels a shop, the level-up screen calls UIRoot.instance.uiTask.Get(6, buildingLevel, buildingId). Unlocking the next building calls Get(7, nextBuildId). The house screen, GameData's gold handling and the big-ship tip pass 2, 5, 1 and 4 the same way. Inside UITask, types up to 4 add value to taskProgress. Type 7 is special-cased so that id becomes value and value becomes 1. All of that hangs on numbers that mean nothing where they are written. I'll use named TaskType members instead: gold, houseLevelUp, bigShip, houseLevel, shopLevel and openBuilding. A few comments would not keep the numbers in sync, and neither would class constants.

Each member's value has to match the integer it replaces, because Task_data presumably stores types by those same numbers. UITask's checks become (int)TaskType.bigShip and (int)TaskType.openBuilding, so the threshold and the special case stay where they are. Every caller has to move together. The big-ship call currently passes 1L, 0L, and it should take plain arguments like the rest. A test should pin each event to its old type number: shop level-up still advances type 6, building unlock still counts as one for type 7, and gold and big-ship still add to progress.